In stage 6, once the mixer is plugged in and switched on, it keeps making its sound after it should have stopped. This happens when the mixer is unplugged, such as when the player leaves the close-up door view with BtnReturn. It also happens when the outlet switch is turned off. Then, opening the mixer lid wrongly warns that it is dangerous to open it now. The mixer should stop fully, sound included, in both cases.

In GameManager_St6, the unplug path hides mixerCode, clears isConect and calls StopMixing. It leaves isOnMixer set and never stops the "mixer_se1" audio. The outlet-switch-off path does call StopMixing and clears isOnMixer, but the sound keeps playing there too. So after unplugging, the game still thinks the mixer is on, and a tap on MixerTop gives the "今フタを開けるのは危ない" warning. I considered moving the sound stop into StopMixing. StopMixing is probably called from other places where stopping the sound might not be wanted, so I would need to look at those first. The safer fix is local to the two paths: unplugging clears isOnMixer, and both paths call AudioController.Stop("mixer_se1").

To test the BtnReturn route, the stage-6 test scene needs a GoUpToLivingDoor tap target on the room-1 background. The test runs the full mixing sequence, then goes left, taps GoUpToLivingDoor and presses BtnReturn. It should check that "sound stop mixer_se1" follows the move sounds, and that tapping MixerTop afterwards gives no danger warning. A second run switches the outlet off and should see "stop mixer_se1" right after outlet_elec_se.